Several tests in the FrameReceiveWrapper test class open the same way: start a backend server, start receiving on it, show channels 1 and 2, and check that the server has both registered. Each test repeats these steps with its own address and port, which makes the tests longer than needed and lets the copies drift. One of them already skips the registration check. I want that shared opening written once and used by these tests, keeping each test's meaning, so new tests can reuse it and a fix to the setup lands everywhere.

The reconnect test, the by-hand registration test, the IsCanDecodeFrame test and the DisableVideo test all start the same way. They call Serve(ip, port), then Receive(ip, port), then Show(ip, 1) and Show(ip, 2). Most then assert Has(server, 1, 2). Two of them keep the Guid returned by the first Show, because they later pass it to IsCanDecodeFrame or DisableVideo. The others ignore it. The IsCanDecodeFrame test does not even keep the server and never checks registration before moving on to Grows(1).

I plan a private helper, ShowTwoChannels(ip, port, out Guid first), that runs those four steps, asserts Has(server, 1, 2), and returns the server. Putting the first view's Guid in an out parameter lets callers that need it write `out var guid` and others write `out _`, so every call site stays one line. Returning a tuple would work too, but callers would then have to unpack or discard a pair, and the out form is easier to read here. I will keep ip and port as arguments, because each test relies on its own address and port pair to stay separate from the others.

One thing changes in behaviour. The IsCanDecodeFrame test will now also wait for both channels to register before it checks Grows(1). I think that helps, since it makes sure the server side is ready before the test counts frames, and it should not break anything because the other tests already make the same check. The test can ignore the returned server. The DirectMode test and any other tests with a different opening stay as they are. I will only use the helper where the sequence is truly the same.

No production code changes. What each test checks after the setup must stay exactly the same: the reconnect after server.Dispose(), the empty Has(server) after UnRegisterChannels, the pause per view, and the null frame after DisableVideo. The helper's own assert means every test that uses it confirms channels 1 and 2 are registered before doing its real work, so a setup failure shows up there and not as a confusing failure later.